The contest requirement "go" handlers in OrderViewModel, and in the sibling view models, take a parameter named only `obj`. The name says nothing about what the handler receives. Rename it so readers can see it is the go parameter. Behaviour must not change.

Both OnContestRequirementGoCallback and the private _contestRequirementGoHandling in OrderViewModel take an `object obj` and immediately cast it to ContestRequirementGoParameter. The vague name hides what the callback carries. DecorateViewModel has the same callback with the same `obj` name. I'll rename the parameter to `goParameter` everywhere the callback appears, so the handlers read alike. I'm not changing the signature type to ContestRequirementGoParameter. The callbacks are probably wired to a delegate that passes `object`, so a typed signature could break registration.

This is a rename of a local parameter only. The cast, the null checks on param and param.ShortcutCondition, and the BoutiqueStockItem handling all stay as they are. The explicit cast still throws on a wrong type, just as before. No caller changes, because C# callers passing positionally are unaffected. I should still check whether anything calls these with a named argument `obj:`. No new tests are needed beyond the existing callback behaviour still passing.